Two record-saving operations behave badly when something goes wrong or an entry is resent. When an expense or revenue entry is sent again with a document number that already exists for the company, the answer is the stored TRANSITEMNO rather than the entry's own EXPREVCARD_ID, so clients get a different identifier than on the first save. When a stock card save fails partway, the card's old barcodes are already gone, so a failed save loses data. Resends should return the entry's own id, and a failed stock card save should leave the old barcodes untouched.

The library's duplicate guard for AddExprevCard looks up the existing row by COMPANYID and FICHENO and returns its TRANSITEMNO. That column is not the card's identity, so I am switching the lookup to EXPREVCARD_ID. The test in OperationsATests seeds the existing row with TRANSITEMNO = 42. It has to seed EXPREVCARD_ID = 42 instead and keep the COMPANYID and FICHENO values. It still expects "42" for the resend of EX-1. It still expects "-1" for EX-2, where the insert stops, and no EX-2 row in EXPREVCARD.

For AddStockCard, the current test locks in the wrong behaviour. It expects -999 and also expects the old 'OLD' barcode row in Alinan_Seriler_Tablosu for company 7008 to be gone after the failed insert. So the old barcodes are cleared outside the card's transaction, or in a step the failure does not undo. The fix is to clear them inside the same transaction as the card insert, so a failure rolls the clearing back too. I will rename the test to say the old barcodes are kept, and expect one row for BISPLASIYERCARIKODU 7008 afterwards.

The -999 return value no longer fits once the failure rolls back the whole unit. The method probably lets the failure surface instead of hiding it behind a sentinel. I still need to check what the service layer returns. I will assert the failure through StopsAtTheMarker, so the test checks that the call stops where the insert fails. The test keeps the existing check that nothing reaches the print table ent_Lorvilio_Firma_V01_print_20180614 for that company. The new barcodes 8690001 and 8690002 must not stay behind either.